Our gesture-aware command only comes in a generic form. Every command that takes no parameter still has to be given a dummy type argument and an action that ignores its input, which is noisy and misleading in view models. I want a non-generic counterpart that wraps a plain action, with an optional can-execute check and optional key, modifier and mouse gestures. The generic form should keep working unchanged for commands that do take a parameter. The command should also produce a readable shortcut string, such as "Shift+Ctrl+S", that tooltips and menus can bind to.

Today this file holds `GestureCommand<T>`, which derives from MVVM Light's `RelayCommand<T>` and implements `IGestureCommand`. It has four constructors. Two take only the execute action, or the action plus a `Func<T, bool>`, and leave the gesture properties at their defaults. The other two require a `Key` and accept an optional `ModifierKeys` and `MouseAction`. All four pass `false` as the keepTargetAlive flag. The only gesture state is the three settable properties `GestureKey`, `GestureModifier` and `MouseGesture`. Nothing turns them into text for display.

Parameterless commands hurt because the only type is generic. Each call site has to choose some `T` it never uses. I don't want to stretch the generic class to cover this. Instead I'll move the generic class into its own file, unchanged, so parameterised commands keep every existing constructor. This file then becomes a non-generic `GestureCommand` built on the non-generic `RelayCommand`, taking `Action` and `Func<bool>`. Both classes still implement `IGestureCommand`, so whatever consumes that interface sees no difference.

In the non-generic class I don't need the four-constructor split. If `gestureKey` defaults to `Key.None`, the modifier to `ModifierKeys.None` and the mouse action to `MouseAction.None`, two constructors cover everything: one with `Action` only and one with `Action` plus `Func<bool>`. The no-gesture cases fall out of the defaults. Overload resolution stays unambiguous because the second parameter is a `Key` in one constructor and a `Func<bool>` in the other. I'll keep passing `false` to the base, matching the generic class, and update the constructor comment so it says every gesture argument is optional.

The readable text goes in as a get-only property computed from the current property values, so it reflects later changes to them. Modifiers are emitted in a fixed order, Shift, Ctrl, Alt, Windows, each followed by "+", whatever order the flags were combined in. Control is spelled "Ctrl"; the others use their enum names. The mouse action comes next, but only if it isn't `MouseAction.None`. The key is appended last and always. So Control|Shift with `Key.S` yields "Shift+Ctrl+S", and Control with LeftClick and `Key.None` yields "Ctrl+LeftClick+None". A command with no gestures at all reads "None". That is a visible quirk for anyone binding a tooltip to it, and the tests should record it explicitly. For now the property only exists on the non-generic class. Whether it belongs on `IGestureCommand` or the generic class still needs a look, because adding it to the interface would force the generic class to implement it too.

Beyond the file split, existing call sites that build a generic command with a throwaway type argument are probably worth moving to the non-generic type. That isn't required, since the generic class keeps its API. Anything that resolves `GestureCommand` by name, in XAML or through reflection, should be checked, because the name now refers to a different, non-generic type.

Tests should pin down several things. Constructing with only an action leaves `Key.None`, `ModifierKeys.None` and `MouseAction.None`. The can-execute overload actually gates `CanExecute`. The text output covers the modifier ordering example, the "Ctrl" spelling, a mouse action placed between modifiers and key, the no-gesture "None" case, and a change in the text after a property is reassigned.